Several dialogs in the media map controls are shown modally with ShowDialog and never disposed. These are the form for creating file media, the form for adding drive media, and the form that lists media map validation problems. Each time one of them is opened, its window handle and the resources it owns stay allocated until the garbage collector finalizes the form, which may take a long time. Users who open these dialogs over and over in a long session slowly pile up handles. The dialogs should release their resources as soon as they close, without any change to what users see or to the results they get.

In this control, three methods build a form and call ShowDialog. The file-media handler creates a CreateFileMediaForm with the library number, the device-notify interface, the wait dialog and AvailableEntriesCount, then subscribes to HelpRequested and FileMediumCreated. The drive-media handler creates an AddDriveMediaForm, returns early unless the result is DialogResult.OK, and then adds one storage-slot MediaMapEntry per DriveMediumInfo to the binding source. The validation method shows a ValidateMediaMapForm and returns whether the user confirmed with OK. None of the three disposes its form.

The cause is how WinForms handles modal dialogs. A form closed after ShowDialog is hidden, not disposed. The caller owns the form and has to call Dispose. Until that happens, the native handle, the child controls and any GDI objects stay alive, and so do the event subscriptions back into this control. That matters most for the create-file dialog, whose FileMediumCreated handler keeps it linked to us.

I plan to wrap each form in a using block. The other option is to call Dispose explicitly after ShowDialog. That breaks down in the drive-media path, which returns early on a non-OK result, and in the validation path, which returns the ShowDialog comparison directly. Both would need temporary variables or try/finally to dispose on every exit. A using block covers the early return, the direct return and any exception without changing the control flow.

I need to check one edge case. In the drive-media handler, the foreach reads adm.DriveMediumInfoCollection after the dialog closes. That loop has to stay inside the using block, so the collection is read before the form is disposed. I should also look at whether the collection is only a snapshot or depends on live form state. Either way, building the MediaMapEntry objects inside the block is correct. In the validation method, the return value is computed before Dispose runs, so callers get the same answer. The file-media handler still returns without showing anything when AvailableEntriesCount is 0, so no form is created in that case. I have not checked whether any FileMediumCreated event can fire after the dialog closes. It probably cannot, but I should confirm. Other files likely show dialogs the same way and probably deserve the same treatment, so they still need a look.

A test should pin down that each dialog is disposed after it closes, through both the OK and Cancel paths. For the drive-media case, it should check that entries are added only when the result is OK and that each one has ChangerElementType StorageSlot, MediumUriType DriveMedia and ReadOnlyMedium false. For validation, it should check that a non-empty message still returns true only when the dialog returns OK.